The scripted game driver can't reach several paths. After the game resets to its first scene, that scene comes up empty. A message whose method takes a true/false argument receives only the text. Key combinations such as Ctrl+A can't be pressed together. When a script ends, the app never closes, so quit-time behaviour never runs. Scripts should be able to exercise all four.

Today the "send" command always passes w[3] as a string, so a method that expects a bool never gets a usable argument. The "key" command presses only w[1] before running a frame, so a combination can't be held in one frame. The per-scene setup builds contents only for the scenes it knows, which includes the custom editor level. Build index 0 has no entry there, yet GameMgr.ResetGame loads it, so after a reset nothing drives the game. When the command loop finishes, the program just returns, and OnApplicationQuit is never delivered.

I'll keep each fix small and inside this driver. For "send", I try bool.TryParse on the argument and pass the boxed bool when it parses, and otherwise the string as before. The catch is that a string argument that happens to read "true" or "false" now arrives as a bool. That seems acceptable for scripts. For "key", I press every named key and then run one frame, which also keeps the single-key form working. For scene "0", I add a GameMgr the way the game's own start does. I call Application.Quit once, after the loop, so it runs even when some commands reported errors. A test should cover four things: a bool reaching a method, two keys held in the same frame, a reset landing back on a working start, and quit handlers firing at the end. Whether PressKey accumulates keys within a frame still needs a check.